Position and department titles are worked out by a helper that needs the whole list of organisation units passed in every time, and callers fetch that list just for it. Titles should come from the unit and the person on it alone, the same way everywhere in the client.

Here, creating an item for a selected position fetches all units with GetOrganisationUnits and the unit itself. It then calls OrganisationUtils.GetTitle with the unit, the person from GetPersonOnOrganisationUnit and that full list, and throws the result away before building an OrgUnitItemViewModel. The helper is moving to a two-argument form, unit and person, in Welletec.Pilot.Core. So this file needs that using, and the call has to drop the list argument or it will not compile. Other callers, such as the item view model and the task auditors selector, move to the same form.

I keep this as a signature fix only. The discarded call and the orgUnits lookup look unneeded now and could probably go, but that needs its own check. As before, a null unit would throw on orgUnit.Id. A test should check that selecting a staffed or empty position still yields a view model whose title matches the two-argument GetTitle.